The per-set piece counter in the hero stats setup is a private int array called `dem`. The name says nothing about what it holds, so anyone reading the item loops or the set-bonus calculation has to dig through the code to learn that it counts equipped pieces per set. I want it renamed to something that states its purpose, and I want the comments that refer to it updated to match. The game must behave exactly as before: same counts, same thresholds, same bonuses, for both the player hero and the bot-hero path.

Right now `dem` is an int array with 13 slots. It is zeroed at the start of the player hero's stat calculation and again at the start of the bot-hero calculation, which uses `LevelHeroBot` for its cap index. In both item loops, every item whose `type` is greater than 2 increments `dem[item.levelID]`. After the player loop, `CalculateSet` walks the array and calls `CongSet(i, 0)`, `CongSet(i, 1)` and `CongSet(i, 2)` at the 2, 4 and 6 piece thresholds. The 6-piece branch also updates a mission. The name `dem` is unclear and hides this role. The comments already describe it as per-set piece counts, so the code has a name problem, not a logic problem.

I'll rename the field to `setPieces`, which matches how the comments talk about it. I'm only doing the rename. I'm not switching to a dictionary keyed by set id or pulling out a helper, even though the duplicated zeroing loops suggest that. Either would change structure in a file with two near-parallel calculation paths, and the goal here is readability with no change in behavior. Every use needs updating together: the declaration, both reset loops, both increments, the loop bound and three comparisons in `CalculateSet`, and the two comments that mention the array by name. The field is private, so other classes should not reference it. A project-wide search is still worth doing to be sure.

The existing edge cases stay as they are, and I won't touch them in this rename. An item with `levelID` of 13 or more would still index past the array, as the comment warns. Levels above 60 still push `indexCap` past the six-entry cap arrays. Both are separate issues.

There is nothing new to test. A regression check should confirm unchanged behavior. Equipping 2, 4 and 6 pieces of one set should still apply the matching `CongSet` tiers cumulatively, and only the 6-piece case should touch the mission. Items with type 2 or lower should not count. The bot-hero stats should come out the same as before for a fixed loadout. It's also worth noting that the bot path fills the counter too, so the rename must cover that second loop or the build will fail.